The swipeable "how it works" slides at the start of account creation give no hint of how many slides there are or which one is showing. A new customer cannot tell whether more slides follow or whether they have reached the last one before tapping Get Started. We want a simple indicator under the slides with one mark per slide and the current slide highlighted. It should update as the user swipes and should stay correct if the slide set changes. This matters because users skip or miss slides that explain how the toll pass works.

Right now OnCreate looks up the viewPager, gives it a new SlidesAdapter built on SupportFragmentManager, and keeps no reference to it. The only other wiring is the Click handler on getStartedButton. Nothing on the screen reflects the pager's position, so the layout needs a TextView with the id pageIndicator, and that id has to be in the Resource class. I keep the pager in a local variable so I can both set its adapter and attach an indicator to it.

An image-based dot strip or a third-party indicator library would mean new drawables or a new dependency. A TextView filled with "●" and "○" joined by spaces is enough for a handful of slides. I'm putting it behind the existing IPageIndicator interface so it follows the usual contract (SetViewPager, CurrentItem, SetOnPageChangeListener, NotifyDataSetChanged) and can be swapped later. As a nested private class deriving from Java.Lang.Object, it can register itself directly as the pager's page-change listener.

Edge cases. SetViewPager removes itself from any earlier pager before attaching to the new one. It tolerates a null pager, and a null pager or adapter produces zero dots, not a crash. The CurrentItem getter falls back to 0 when there is no pager. The setter, though, assumes a pager has been attached. OnPageSelected redraws the dots and then forwards the call to any outside listener; scroll and state events are forwarded unchanged. SetViewPager(view) starts at position 0, and the two-argument overload sets CurrentItem before the first redraw, so the initial dots match. Setting CurrentItem may already fire OnPageSelected, which only means a harmless extra redraw.

A test should launch the activity and check that pageIndicator shows one filled dot and as many hollow ones as the adapter has slides beyond the first, filled in the first position. After a swipe, the filled dot should move to the selected page. Get Started should still route as before based on FROMSIGNUPACTIVITY.